The checks that refuse a mode whose content level is too low repeat their thresholds as bare numbers. For written movements and states the rules play, that number is 29. Each threshold should be defined once, next to the feature it guards, so that the checks and the feature cannot drift apart.

Right now the check on written movements and rule-played states compares Info.ContentLevel against a literal 29. It fires when any animal has a state with SaysPlay set, or a state for which Vellevan.Core.Moves.Writes returns true. The same pattern shows up for sounds, shapes, labels, screens, shooting, holding and fauna. The number lives in the check and not in the feature, so raising one means hunting through the validators. For this feature the threshold belongs with Vellevan.Core.Moves, so I'm giving that class a ContentLevel value set to 29 and comparing against it. The other features get the same treatment through their own owners, such as Fauna, Shapes and SoundLibrary.

The error message here still writes "29" literally. It will stay correct only while the constant is 29. Interpolating the constant, as some of the other checks now do, would keep the two tied together; I'll weigh whether to do that too.

A test should pin down the boundary. A mode at content level 28 with a writing or SaysPlay state should throw. A mode at level 29 should pass. Modes without such states should pass at any level.